The lobby cloud save/load test checks only that gold comes back after a load. It does not check that the infinity-mode record (the "infinity_wave" value in etc_data4) comes back, or that the load reported success. A broken restore of that second part of the save could go unnoticed. The test should cover both saved parts.

Right now the lobby test records gold and taps the cloud save button, then confirms through the popup. It raises gold by 500, taps load, waits for the "successLoad" popup and asserts gold is back. That path goes through the real option buttons and popups. The separate save-data test that drove save_to_cloud and load_from_cloud directly, with its own Play Games sign-in, checked gems plus the infinity_wave coupon. That separate test is going away, so its coverage of the etc_data4 part has to move here, or it is lost.

Before saving, I set m_coupon["infinity_wave"] to "12" and persist it with save_etc_data4(true). I keep `dm` as DataManager.instance() for reuse. After the save I change both parts: gold plus 500, and the record set to "3" and saved again, so a load that restores nothing would fail. After the success popup I assert isCloudSuccess, gold, and "12". Waiting on the popup, as the test already does, is enough; I don't need to poll isLoadCloudData. The test should show that both gold and the infinity record come back from the same cloud round-trip.